The design-area view models test for the custom size with a bare literal 99 in several places. Nothing in that number says it means "custom". The magic number should be replaced with a named value so the custom-size checks read clearly and stay consistent across the view models.

Right now three spots in this view model compare a property id against 99 to mean the custom design area. The first is the size-input handler, where only a custom selection has `_selected.Size` updated from the parsed text. The second is `IsCustom`. The third is the print-direction lookup, which returns `PrintDirectionEnum.NoDefined` for the custom id. A sibling view model repeats the same three checks, and there a comment has to explain that 99 means custom. Scattered literals like this drift easily if the id ever changes. I'll compare against `(int)DesignAreaEnum.Custom`, which should equal 99, in both files. An enum matches how `PrintDirectionEnum` is already used here, so it fits better than a loose constant.

Behaviour must not change. The main thing to check is that the enum's Custom member really is 99, and I should search the project for any other bare 99 comparisons. A test should confirm that `IsCustom` is true for id 99 and that the print-direction lookup still returns NoDefined for it.